Several classes, the Schematic ones among them, implement an object's owning class and a class's alias name as explicit interface members. The interfaces do not declare those members, so the code does not build and callers cannot read them through the interfaces. Both interfaces should expose them.

Today the interface that declares HasOID, OID and Table has no Class property. The interface that ends with ExtensionProperties has no AliasName. An explicit implementation such as ESRI.ArcGIS.Geodatabase.IObject.Class only compiles when the named interface declares that member. So the Schematic classes, and the extern explicit members now being added to classes like ObjectClass_2, DiagramTemplateClass and NALocationObjectClass, need these declarations. I could make the members public on each class instead, but that would skip the interface entirely. Callers holding only the interface would still have no access, so the interfaces themselves have to declare them.

I append each member at the end of its interface, with the same MarshalAs on Class's getter that Table uses. This keeps the earlier members in their current order. Because these are COM interfaces, I still need to check that the member order matches what the COM side expects. I also need to check whether any derived interface already declares Class or AliasName, because it would then probably need new to avoid hiding warnings. The matching additions of HasOID, OID, Table and the feature shape members in the other interfaces belong to the same effort. A test should build the Schematic and other classes, cast one to each interface, and read Class and AliasName.